Tests that must send a request from a different local address cannot do so reliably. The browser's "from" setting changes how the shared connection to the site is opened, so it can leak into other browsers' requests to the same site, or be ignored when a pooled connection is reused. I need a single GET sent from a chosen local address that leaves other requests alone.

Right now Browser has a public From field. Send uses it by setting req.ServicePoint.BindIPEndPointDelegate whenever From is set. As far as I understand, the ServicePoint is shared by every request to the same host, not owned by one Browser. So the binding probably sticks to later requests from other Browser instances, including ones that never set From. And a keep-alive connection that is already open would ignore the delegate. Both make the source address depend on test order, which matters for the server API checks that react to where a call comes from.

I'll drop From and its delegate line from Send. In their place goes a separate GetFrom(IPAddress, string) that opens its own TcpClient bound to the given address with port 0. It writes a plain HTTP/1.0 GET with a Host header, reads to the end, and returns whatever follows the first blank line. Because it is HTTP/1.0, the server should close the connection, so ReadToEnd ends. Nothing is pooled, so no other request is affected.

This call has limits. It carries no cookies, sets no Timeout, leaves Status and Html untouched, and assumes a UTF-8 body. Anything that still sets From has to move to GetFrom, and I still need to search for those callers. A test should check two things: a GetFrom call is treated as coming from the other address, and a plain Get made afterwards still comes from the default address.